Product photo paths are built by gluing the downPicDir setting, a folder named after the item number, and the "<number>.jpg" file together with hard-coded backslashes. If downPicDir already ends in a separator, or the app runs where backslash is not the separator, the paths come out wrong. They should join cleanly.

In this loop over the rows of ds.Tables[0], each row's "Number" becomes strServerPath. The picture path is then formatted as "{0}\{1}\{2}.jpg". The middle part is the number with its last four characters dropped and padded back with zeros. Because of the literal separators, a trailing backslash on downPicDir yields a doubled separator, and other platforms get a bad path. I'll use Path.Combine with three parts: the configured directory, the zero-padded folder, and strServerPath + ".jpg". The folder naming rule stays as it is. This file probably needs a using for System.IO. Numbers shorter than four characters still make Substring throw. The try that follows does not catch that, since the path is built before the try begins.

Other places build the same photo path. One grid focus handler also moves to Path.Combine. Another switches to forward slashes and guards short numbers. So the separator handling is not fully uniform across the project. A test should pin down a downPicDir with and without a trailing separator, with "123456789" resolving to "123450000" and then "123456789.jpg".